The layout suggestion popup cannot show its title or picture, because the suggestion model only accepts values and never gives them back. We also want a brief tick hint after a layout is applied, and that needs a suggestion built from an image whose close button actually works.

Right now `Title` and `ImagePath` on `SuggestionModel` have setters only, so a view binding cannot read either value. Nothing in these lines guarantees that an instance comes with a cancellation token and a close command. `_closeDialogCommand` is readonly, so only its field initializer or a constructor can assign it. Callers using object initializers cannot do it. I'll add a constructor that takes the image path. It creates the token source and exposes `DialogCancellationToken`. It also builds the `MvxCommand` for `CloseDialog`. The title is left to an initializer, which is how the success hint's `new SuggestionModel(TickIcon) { Title = ... }` will use it. I'll add getters to both properties so the popup can bind to them.

`CloseDialog` probably cancels `_cts`; I still need to confirm that. Each instance owns its own source, so closing one suggestion must not affect another.

Tests should check that:
- the constructor sets `ImagePath`;
- `Title` reads back what the initializer set;
- the token starts uncancelled;
- running `CloseDialogCommand` cancels it.